The object index view model no longer builds against the current object index types. Restoring a saved view state still reads level fields the saved state does not use. It also reads the old column list names. It branches on the index level as though that were a constant. It hands the search filter a plain id, and it uses older helpers to find the path case rule and an object's symbol. I want the view model to compile again and restore saved levels and columns faithfully: order, shown flag, sort and direction. Grouping, group filtering and searching should behave as before.

RestoreViewState turns each saved level into an ObjectIndexLevelSnapshot before it hands them to viewSettings.Restore. The snapshot record takes Level, IsEnabled, Sort and Descending. The current code reads kind, isReversed, text and orderByName from the saved level, so a reversed flag lands in IsEnabled and an order-by-name flag lands in Descending. I will read the saved level's level, isEnabled, sort and descending fields in that order, and keep converting the optional sort with OptionModule.ToObj. Restore matches the level and sort by name ignoring case. It keeps the object level enabled no matter what the snapshot says, so that is not my concern here.

The column part keeps its rule. A column shown by default stays shown unless it appears in the hidden list. A column hidden by default appears only if it is in the shown list. Only the field names change, to hiddenColumns and shownColumns. The comment about new columns keeping their default still holds, because a column named in neither list falls back to IsShownByDefault.

filterToGroup and pathGroups switch on an ObjectIndexLevel with a case label for ObjectIndexLevel.PathSegment. That label is a static property on a union class, not a constant, so C# rejects it. I could rewrite it as a property pattern or compare against the singleton. The class already exposes IsPathSegment, so an if/else on that is the plainest form and reads the same as before. Namespaces still build a namespace term and split on "." with ordinal ignore-case comparison. Every other level, Folder and Module included, still goes down the location-term and platform-case branch. The bodies stay as they are. Only the branching around them changes.

The search filter's Accept now takes a value option for the id. oref.Id is probably a nullable int, so I pattern-match it. A present id becomes ValueSome and an absent one becomes ValueNone. An object with no id then reaches Accept, which probably matches on the name alone, and is not silently dropped. The short-circuit on IsNotFiltered stays in front of the call, so an unfiltered search still never calls Accept.

Two helpers also need updating. The location-term compilation works out case-insensitivity by comparing PathComparison.Platform with PathComparison.CaseInsensitive through the generic equality comparer. pathGroups already reads PathComparison.Platform.IsCaseInsensitive, so I will use that property in both places and the two cannot drift apart. The node filter gets the symbol through an extension, IObjectReferenceViewModelExtensions.TrySymbol. I will switch it to the reference's TryObjectSymbol property. A node with no symbol is still always rejected. Other callers of the old extension and of the renamed state fields probably exist elsewhere and still need a look.

A test should save a state with a level disabled, a named sort and a descending direction, restore it, and check that CalculateDescriptors gives back the same order, sort and direction. It should check columns both ways too. A default-shown column named in the hidden list ends up hidden, a default-hidden column named in the shown list ends up shown, and an unnamed column keeps its default. filterToGroup should produce a namespace term for PathSegment and a location term for Folder and Module. A search should still accept an object that has no id when its name matches.